The device screens are still empty placeholders. Users need to see their machines: status, expiry and tags, with a search box, paging and recent connections. They also need to buy a machine and renew one, picking monthly, quarterly or yearly payment. For that, the client models must carry prices and readable text for status, expiry time and monitor sample times.

Today MachineInfo has raw fields only. Status is an int, and ExpireTime and CreateTime are Unix milliseconds. There is no price and no tag list. The monitor sample has a CollectTime but nothing a grid can show. The PVE menu option has a PveNo and a Name, but no price. The views that are about to be bound in XAML need display strings. I will add read-only computed properties so the bindings stay simple and need no value converters. StatusText casts Status to MachineStatus and uses GetDescription. ExpireText and CollectTimeText convert the milliseconds through DateTimeOffset into local time. TagsText joins the tag names.

For buying, I will add MonthPrice to the menu option. It is the price per month: a quarter costs three months and a year twelve. A test can check that a quarterly purchase takes 3 × MonthPrice from the balance. For renewal, I will add RenewalPrice on MachineInfo, which is the price of one payment period. I will initialise Tags to an empty list so TagsText works even when the server sends no tags. One thing I still need to check: a Status value outside the enum probably needs GetDescription to fail gracefully.